When the device reply has no webHttpsStatus element, analyzing the HTTPS status gives back null, so the port and everything else are lost too. A missing status should leave the status at its default and still return the rest, as telnet, SSH and web status parsing should.

Right now HttpsStatusManage.Analyze takes the webHttpsStatus element from XmlUtils.GetXElementByPath and reads its Cause attribute at once. If the element is absent, that lookup probably returns null, and the attribute access throws. The doc comment says the whole result is then null, which probably means an outer catch handles it. So a missing status element throws away the entity, including the port element, which the comment calls optional. The fix is to test for a null element in the same condition as the Cause check. Then a missing element behaves like a non-success Cause: the status keeps its default and parsing carries on. The doc comment has to be updated to say this.

I prefer this to returning null early, because callers get a usable entity when partial data arrives. The telnet, SSH and web status managers have the same pattern, so they get the same guard to stay consistent. A test should feed XML without webHttpsStatus and check that a non-null entity comes back with the default status and any port value. It should also check that a success Cause with value "1" still maps to Enable.